While the tools' language-changed event is being raised, CurrentLanguage already reports the new language, so handlers cannot tell which language is being left. CurrentLanguage should keep its old value until the handlers have run. Strings read during the event should still come in the new language.

Today, when the language actually differs, SetResourcesLanguage sets PlantToolsResources.Culture and _currentLanguage first, then raises PlantToolsLanguageChanged. So a handler reading CurrentLanguage only ever gets the target. I keep the culture assignment ahead of the event, because handlers must still read resource strings in the new language. The _currentLanguage assignment moves to after the invoke, and the comment is rewritten to say so. Moving the culture assignment too would break string lookups in handlers, so only the field moves.

There is an edge I need to check. If a handler throws, the culture is already switched but _currentLanguage stays old. A later call with the same language then raises Changed again. A handler that itself calls SetResourcesLanguage with the new language would also pass the inequality check and re-raise the event, probably recursing. I should check the existing subscribers for this.

The existing test ChangedHandlersSeeTheNewLanguageAsTheCurrentOne asserts the opposite and has to go. A replacement should pin that CurrentLanguage is the old value inside the handler and the new value afterwards.